When a code box has NotCheckEnterKeyShowList set, it raises OnLeaveControlByEnter for every key typed, not just Return. Focus jumps away after the first character. It should leave only on a plain Return, without validating the code.

In txtCode_PreviewKeyDown, when _NotCheckEnterKeyShowList is true, the handler calls OnLeaveControlByEnter whenever a subscriber exists. It never looks at which key arrived, so every key that reaches PreviewKeyDown counts as "leave". The documentation even says this: "any previewed key". The intent of the flag is to skip validation and the picker, not to treat typing as leaving. I'll add a check that e.KeyData equals Keys.Return inside that branch. Comparing KeyData rather than KeyCode means Shift+Return or Ctrl+Return do not trigger it, which matches the "plain Return" wording of the other path. I'll also update the summary and the inline comment to say a plain Return.

The test puts the box on a form, subscribes a counter, and invokes the protected OnPreviewKeyDown of txtCode through reflection with D1, D2, then Return. It should pin down exactly one leave.